When saving a new follow-up event fails, the object keeps a Pkey value even though the database has no such row. A second call to Salvar on the same object is then routed to the update procedure instead of the insert procedure, so the retry cannot create the event. After a failed first save, the object should go back to its "new" state, with no Pkey and no ID, so that retrying inserts the event. The related event classes need the same behaviour.

Today Salvar treats a record as new only when Pkey is blank and ID is Int32.MinValue. In that branch it generates a GUID and writes it straight into Pkey before the procedure is built. If anything inside the transaction then throws, the catch rolls back and translates the error, but Pkey keeps the GUID. ID may also keep a value if the insert's @chave return had already been applied before the extension row failed. On retry the new-record test fails, so Salvar takes the update path for a row that was never committed.

I'll generate the GUID into a local, sNova_Pkey, and pass that to the @crmf_pkey parameter. I copy it into Pkey right after Transacao_Begin and before Executar_Stored_Procedure. I can't wait until after commit, because the code after the procedure runs reads the row back by Pkey when @chave comes back 0, and the extension row probably depends on Pkey or ID too. In the catch, after Transacao_Rollback, I reset Pkey to empty and ID to Int32.MinValue, but only when sNova_Pkey is non-empty. That way a failed update never clears identifiers the caller supplied. If Transacao_Begin itself throws, the reset just writes back the new-record state the object already had. The two sibling Salvar implementations get the same treatment, and the stale comment about the GUID surviving rollback has to go.

Tests should check that a forced failure on insert leaves Pkey empty and ID at Int32.MinValue, and that a following Salvar goes to the insert procedure. They should also check that a successful insert keeps the GUID it sent, and that a failed update keeps its original Pkey and ID.